The imputations table that links a payment to a charge has no amount column. It records which payment went to which charge, but not how much of the payment each charge received. That needs storing so partial payments and per-charge settlement can be worked out and shown correctly.

In this migration's generated partial, the column-builder class for the imputations table exposes only pagamento_id and encargo_id as AddColumnOperation builders. Next to it sits a partial ImputacoesConstraints class for the keys. An imputation row therefore holds the link and nothing else. Anything that wants to know how much of a charge is still unpaid cannot get it from this table. The new aviso and conta-corrente queries probably depend on that per-charge amount.

The least disruptive fix is a valor column on the same table, with its own builder property beside the other two. The alternative, deriving the split from payment order every time, would be fragile once payments are voided. The domain entity, the EF configuration and the model snapshot probably need matching updates, and the type and precision of valor need checking against how other money columns are mapped. Existing rows need a sensible default. A test should confirm that an imputation round-trips its valor and that partial settlement sums correctly.